The catch blocks of removeDefaultDepartment and renumberExistsDepartments each carry an identical copy of the rollback-after-failure handling: roll back the transaction if there is one, and only log a failed rollback. Keeping two copies in step is error-prone. The handling should live in one place, with exactly the same behaviour in both methods.

Today both methods, on any exception, log a method-specific message and the exception. Each then repeats the same nested try: if trans is not null, call trans.Rollback(), and if that throws, log rollbackEx and swallow it. Both then return result. The duplication adds nothing. Any later tweak, such as extra logging or a changed null check, would have to be made twice. A third transactional method would likely copy it again.

I'll pull the block into a private static helper that takes the OleDbTransaction and do nothing else. The method-specific error message stays in each caller because it differs, and so does the return of result. I'll document the two edge cases the code already handles. The transaction is null when the connection never opened. A rollback that throws, for example on an already-disposed connection, is only logged and never escapes. A test should pin down those two cases: a null transaction causes no exception, and a throwing rollback is swallowed while both methods still return result.